The level-up method in ClothesMainWindow builds the list of attribute-gain strings that fly up after a clothes upgrade. It keeps each string in a local variable with the very generic name `text`. In a UI window full of labels and text components, that name is easy to confuse with other text and makes the block harder to read. The local should get a name that says it holds an attribute-gain string. The aim is clarity only: the animation and the strings it shows must not change.

Right now the method makes a local string `text` and reuses it seven times. Each time it passes the string by ref to GetAvatarAttrAddText together with an ID (1014, 1016, 1018, 1019, 1021, 1020, 1015) and the matching clothes field: hp, attack, defense, magicDefense, crit, hit, dodge. It then adds the result to textList and sets the string back to "" before the next call. Later, m_isPlaySJSucAnim is set to true, and then textList goes to ShowAttLabelFly under the "AnimRoot" transform. Nothing here is broken. The name `text` just says nothing about the content, and in a window class it reads like a label's text property or a UI field.

The fix is a pure rename to `attrText`. It keeps the same ref-passing pattern, the same reset to "" between calls, and the same order of IDs and fields. I could also rewrite the seven blocks as a loop over ID/value pairs, or change GetAvatarAttrAddText to return a string. Either would be a behavior-level refactor that touches the helper's signature or other call sites, which I would have to check first. A rename stays inside this method and carries no risk.

Before renaming, I need to confirm that nothing else in this method's scope is already called `attrText`, because that would clash or shadow. I also need to make sure every one of the seven uses is renamed, including the resets, so none of them ends up pointing at a different variable. Nothing outside the method needs to change. A test, or a manual check, should confirm that the flying labels after a level-up show the same seven strings in the same order as before.